The settings window's start button for the WebSocket server misbehaves. After stopping the server, starting it again on a different port does not take the new port. An empty printer margin makes the start fail with an exception, and a port that is already taken is not reported as such. For a bad port, a bad margin or a busy port, the server should stay off, the button should keep its "راه اندازی" label, and a later restart should work.

The click handler reads the margins with Convert.ToDouble, which throws on empty text, so the user sees a crash instead of a message. I am switching to double.TryParse with a short error dialog and an early return. WebSocketHandler.GetInstance keeps the first instance for good, so after a stop the new port is ignored. It should also build a fresh instance when the old one is not listening. The handler's catch for SocketException probably never matches, because the listener reports a bind failure as an InvalidOperationException that wraps the SocketException. I will filter on that inner exception, keep the 10048 check for "port in use", and reset IsListenning so the next GetInstance starts clean.

On the test side, I am extending the existing start and stop test. After stopping on 4099 it sets the port to 4098, starts again, checks that ws://127.0.0.1:4098/Scale connects, then stops. A new test holds 4097 with a TcpListener and walks through three cases: a non-numeric port, an empty right margin, and the occupied port. After each click it asserts the button text is still "راه اندازی". It first selects a printer row, since the handler probably bails out early without one. The listener is released in a finally block so later tests can use the port.